Callers that yield on the coroutine loading a CSV text asset from an asset bundle into a hash table can resume before the table is filled, so they read empty or partial data. They should resume only once the hash table is fully populated.

Right now the coroutine in BaseMono waits on the bundle download in the first branch, then fetches the bundle with AssetBundleManager.getAssetBundle. In both branches it then calls StartCoroutine on LoadTextAssetAsync<T> without yielding on it. That fires off the CSV parse and lets the outer coroutine finish at once, so anything that yields on it wakes up while hashTable is still being filled. The existing comment even says so. The fix is to yield return the started coroutine in both branches. I also update the comment to say the load is now awaited.

Keeping fire-and-forget and adding a completion flag or callback would add new state when Unity already nests coroutines. Callers are probably fine, since they only wait a bit longer. A test should yield on this coroutine and then check that hashTable holds every CSV row on both branches: when a download is needed and when it is not.